The editor code still calls the empty-check helper through the old `Utils.Functions` path. Meanwhile the project is consolidating helpers so that editors reach `Functions` directly within the `TelleZo` namespace. These call sites should use that shared helper, so the project builds against the consolidated location without stale namespace references.

Right now this code picks the supplier, series and colour IDs from the item when it has them. Otherwise it falls back to the searching controls' `SelectedItem`, guarding each with `!Utils.Functions.IsEmptyOrNull(...)`. Elsewhere the `Function` alias already points at `TelleZo.Functions`, and `using TelleZo.Utils;` lines are going away. So the `Utils.`-qualified path probably no longer resolves, or it would tie this file to a namespace being retired. I'll drop the qualifier and call `Functions.IsEmptyOrNull` directly. The code sits inside `namespace TelleZo`, so that should bind to `TelleZo.Functions` without adding a using.

The behaviour shouldn't change. The three fallbacks for `searchingControlProveidor`, `searchingControlSerie` and `searchingControlColor` keep the same conditions and casts to `long` and `int`. I still need to check that `TelleZo.Functions.IsEmptyOrNull` accepts an object and treats null and empty the way the old helper did. A quick test should confirm that a null `SelectedItem` leaves each ID untouched, and a set one is cast through.